The property tests only check that a populated component survives a save and reload. Many rules people depend on are never checked: how a typed value reacts to a read or write of the wrong type, that bad names and bad map keys are rejected, how a table falls back to its base table, how a scheme validates a table, how unit defaults pick a new property's units and value type, and whether a property nested inside another property's value survives a reload. These rules should be pinned by tests so that a regression shows up at once.

The round-trip test in PropertyTests builds a "Level 1" component with scalar properties, a "doors" map keyed by string, nested tables under "fittings" and localized names. It saves, reloads and reads them back. It never attaches a property to the value of another property. So I want the round trip to include that. I'll give a string property "holder" an "inner" int array and a "pairs" map, insert one entry through a key made from the doors map, and after reload expect holder's property() to be tagged "pairs" with key type eString and count 1. The test expects key type eString even though map() gets eInt32 before eString. So before I rely on it I must confirm the argument order of map(), and confirm that property() returns the last property attached, as I assume.

Everything else goes into separate facts, each on its own temporary package. A small static Level(name) helper builds the component from PackageTests.Create and PackageTests.TempPath. I still need to check that both are reachable from this class. Keeping these checks apart from the round trip means one failure doesn't hide the others, and each name says which rule broke.

For typed values I start from a double holding 2.5. Reading it into an int or a float should throw ApplicationException. The test expects writing the int 7 and the string "tall" to leave the value at "2.5", and the string "1e3" to turn it into "1000". I'm writing down behavior I want fixed, so I'll check it against the implementation rather than assume it. Next come the structural rules. toArray() on a scalar gives null. Creating a duplicate tag or an empty tag throws ArgumentException, and so does renaming onto a name already taken. A legal rename returns true. A second remove of the same property returns false. Inserting an int key into a string-keyed map throws ArgumentException, and value(null) throws ArgumentNullException.

For base tables, kitchen gets common as its base and overrides only "color". The test expects its own "red", the inherited "oak", the matching isFromBase answers, and that the base and own enumerations hold only "finish" and "color". findProperty("finish", true) should copy the property into kitchen. After that it is no longer from the base, count() is 2, and common still reads "oak". The cycle case matters: giving common kitchen as its base must be refused, so baseTable() stays null. Looking up a missing tag gives null.

For schemes, a scheme needs "width" as a double and a nested "fire" table with a string "rating". Validating against null fails and leaves valid() null. A float width fails. Replacing it with a double passes and sets valid(). A table whose base passes also passes. Removing the nested rating fails again, which shows that validation goes down into nested tables.

For units, a fresh table reports eDouble as the default value type for millimetres. After I set eInt32 for millimetres, the default length unit should be millimetres. A property created from the length group then gets millimetres and eInt32. One created with square feet keeps eDouble. No production code changes. These are pure tests, and if one fails it shows a gap to fix, not an assertion to loosen.